In the absences form, if a user ticks the proportional shift and meal-allowance lay-off options and then unticks Lay-off, the absence is still saved with those proportional flags set. Proportional subsidies should only apply when the absence really is a lay-off. Otherwise the absence records carry settings that don't belong to them.

The parameters object for the absence run takes Layoff from chkLayoff.Checked. It takes LayoffTurnoProporcional and LayoffAlimentacaoProporcional straight from their own checkboxes, with no link to Layoff. The two proportional checkboxes are probably only made available when Lay-off is ticked, but unticking Lay-off does not clear them. Their Checked state survives, so a non-lay-off absence can still end up with SubTurnoProporcional or SubAlimProporcional set. I could clear the two boxes in a chkLayoff change handler. Gating the values where the parameters are built is simpler, though, and it leaves the user's ticks in place in case they turn Lay-off back on. So each proportional flag becomes chkLayoff.Checked combined with its own box.

The form test should reproduce the sequence. It ticks chkLayoff, ticks both proportional boxes, then unticks chkLayoff. It runs this before the data list is set, because changing the type or dates clears that list. It then asserts that the saved ausencia has neither SubTurnoProporcional nor SubAlimProporcional set.